The stub-side pipe bridge class no longer builds against the current shared debugger code. The named-pipe direction values it uses and the command execution call it makes no longer match what those types offer, and it still pulls in a protocol namespace it does not use. I want it compiling again, behaving as before, and not exposed outside its assembly.

Today CyStubPipeInterface connects an input pipe and an output pipe through CyNamedPipe.ConnectToNamedPipe. It passes Direction.IN and Direction.OUT, and the host side does the same when it creates the pipes. The direction members are now cased In and Out, so both sides have to follow. In the read loop, each matched line becomes a pipeCommand, which then runs with Execute(m_targetInterface). Execute now takes an extra leading argument before the target interface. The stub has nothing meaningful to supply there, so I pass null. I still need to check that every command's Execute accepts null in that slot and only uses it on the host side. Otherwise a command would fail at runtime on the stub. The NorleNo.Common.Protocol using is probably dead, so I drop it. The class is only used inside this assembly, so I make it internal rather than keep it public.

I keep the existing behaviour as it is. Only the output connection result is returned, and an input failure is overwritten. The reader thread still starts even when a connection failed. pipeCommand is still reset after each run so an unmatched line cannot replay it. Any other callers of the old direction names elsewhere in the assembly need a look too. A test should connect both pipes, send one request line and check that the command ran against the target and wrote exactly one result line back.